The map screen's drawing code uses several local names that are hard to read or that mislead. In the icon-placement helper, the two centering offsets are called `itr` and `itc`. In `OnGUI`, the background rectangle is `backgroundur`, and the current floor index is `floors`, which sounds like a count. This makes the coordinate math in the map UI hard to follow and easy to get wrong. The wanted outcome is a rename of these locals to names that say what they hold. Behaviour and rendering must stay exactly the same.

In the icon-drawing helper, two offsets are computed as `(16 - m_dungeon.Height) * MapIconSpacing / 2f` and `(16 - m_dungeon.Width) * MapIconSpacing / 2f`. These centre a map smaller than 16 cells inside the map rectangle. They are named `itr` and `itc`, and it is unclear what those letters stand for. The height-based one is added to the y coordinate and the width-based one to the x coordinate. I will rename them `offsetY` and `offsetX` so that each name matches the axis it shifts. When I do this I must keep the pairing exact: the width-based value goes with `MapRect.x + p.X` and the height-based value goes with `MapRect.y + p.Y`. Swapping them would quietly misplace icons on any non-square dungeon.

In `OnGUI`, `backgroundur` holds the result of `GameUI.CenterRect(BackgroundWidth, BackgroundHeight)`. It is used in three places: to draw the background texture, to size the mission-text rectangle's width, and to hit-test the click that closes the map. I will call it `backgroundRect`, which matches the `trect` and `MapRect` naming nearby.

The more misleading name is `floors`. It is assigned from `m_currentFloor`, and every use treats it as a single index. It appears in the "Floor N/M" label as `1+floors`, it multiplies `(mapHeight+1)` to find the grid row for the current floor, and it is passed to the `ExploredMap` constructor together with `tower`. Meanwhile `m_dungeon.NumFloors` is the real count, and the two sit next to each other in the label expression. With a plural name, someone could easily mistake one for the other. I will rename it to `floor`.

I considered removing the local altogether and using `m_currentFloor` directly. I will keep it as a local instead. It sits alongside `tower`, `mapWidth` and `mapHeight`, which are snapshotted at the top of `OnGUI`. Keeping the snapshot also avoids any question of `m_currentFloor` changing partway through the method, so a plain rename is the smallest change that leaves the behaviour alone. I also considered pulling the repeated `floor * (mapHeight + 1) + mapHeight - y - 1` transform into a helper, since it recurs many times. That would be a real refactor rather than a rename, so I am leaving it for now.

Every occurrence has to change together, because the compiler will flag any stragglers. The occurrences of `floors` are in the floor label, the cell loop, the special-cells loop, the `HasVisited` check before drawing special icons, the path-icon drawing, the monster pointer drawing, the explored-cell loop, the explored-map construction, and the MoveTo start point. The occurrences of `backgroundur` are in the draw call, in `trect`, and in the close-on-click condition. I need to check that no other local named `floor` or `backgroundRect` already exists in the method's scopes, because that would cause a conflict or shadowing. I also need to check that nothing outside this method refers to these locals, which it should not, since they are method-local.

No behaviour changes, so a test should confirm that rendering and interaction match what they were before. On a non-square dungeon, icons should land in the same cells. The floor label should read the same. The explored map should be built for the same floor and tower. Clicking inside the background after the 0.25-second delay should still close the map.